The promotion editor needs a way to mark a promotion for repeated, looped calculation. Users want a check box for this option next to the existing "superpose discount ticket" option. Its state must be saved with the promotion's extended options, just as that option's is. A new promotion must start with the box cleared, so the setting never carries over from whatever was edited before.

Today the save routine writes per-promotion options into the SPromoExProp table. It builds two parallel arrays, one of integer values and one of names: SpDateType, the two goods-condition group types, and SuperposeDiscountTicket. SuperposeDiscountTicket comes from chkSuperposeDiscountTicket through Convert.ToInt16, so it is stored as 0 or 1. Then it loops over options.Length. The reset routine clears chkSuperposeDiscountTicket along with the VIP selector. The new chkLoopCalculate check box is on the form, but nothing saves it or resets it.

The simplest fix follows the existing pattern. I append a fifth value and a matching name, "LoopCalculate". Because the loop is driven by options.Length, the new row is written without any other edit. The two arrays must stay the same length and in the same order. I also clear chkLoopCalculate in the reset block. The comment says DisplayData reads these rows back by the same names, so DisplayData probably still needs a line that sets chkLoopCalculate from "LoopCalculate". I need to check that. Promotions saved earlier have no such row, so the read side should default the box to unchecked. A test should save with the box checked and then reload, check that the row holds 1, and check that a reset clears the box.